After choosing a process and speed in the 3DP add-in and closing, the next start of RobotStudio does not bring that process back as active. The Process window should show it with the saved speed, so users do not have to set it again each session.

At startup, the add-in calls ReadWriteXML.Load3DPsettingsFromXML(true) before ProcessTemplatesLoad(). The saved active process is probably applied first and then overwritten or lost when the templates load. I will call the settings load after ProcessTemplatesLoad() so the stored choice is applied to templates that already exist. This is simpler than changing how either routine works inside. One thing still needs a look: ProcessTemplatesLoad is async void. Only its synchronous part is sure to finish before the settings load runs, so I need to check that the templates are ready by then.

To test a restart, the test host's Start always creates a fresh GUID folder under the temp path. That means it cannot start again on the same controllers and settings. I will give it an optional root, defaulting to a new folder, so a test can pass Host.Root back in. The rest of Start's cleanup still runs on a restart: removing the rt3DP ribbon tab, closing the active tool control, and clearing logger messages. The test should import G-code, pick "Extrude" with speed "v100", press Close, and restart on the same root. It should then assert that the active process definition is "Extrude", and that after importing again the ProcessSettings window shows "Extrude" in cmbProcess and "v100" in cmbSpeedProcess.